The crewlet brain and merge code has a lot of local and field names that mislead readers. A use-in-hand tuple is read through positional Item1/Item2. The "luck" and "risk" flags on a watch do not match what they test. A creation-tick variable is called "reused". Pattern variables have names like "spell2", "wait", "watched", "pocketed" and "use". The merge system's release queue, "_released", sounds like a record of work already done. I want these renamed so each name says what the value holds. Behaviour must not change, so the rules are easier to check and to change safely.

In the watch path, the use-in-hand check matches `_useInHand.Item1` against the owner and `Item2` against the tick. The field is already declared as a named tuple, but its first member is `Hand` and the value stored is the user. I'll rename that member to `User` and read `.User` and `.At` in the comparison. When the watch is recorded, two booleans are computed. One says the target is fair game: a verb, ability or press, or a pass on `ExpendableTargets`. The other says a verb has `Impact >= brain.RiskyImpact`. Today they are called `luckOk` and `riskOk`, which describe neither check. I'll name them `expendable` and `risky`, since that matches the comment above them. `reused` holds the later creation tick of target and tool, so it becomes `made`. In the habit-fit check, `authorized` is only the action used for the lookup, with Vend swapped to Activate. It becomes `lookupAction`, and the out variable `mine` becomes `derived`.

I'm choosing renames over restructuring on purpose. Every expression keeps the same operands and operators. The comparison stays `>` on creation ticks, and the Vend-to-Activate swap is untouched. Each pattern-bound name stays scoped exactly as before. The same treatment applies in the sibling partial files. `spell2` becomes `floorAbility` and `abil` becomes `ability`. `pocketed` becomes `nearest`, because that method returns the nearest item if it is in sight. `switched`/`pressed`, `watched`/`wait` and `use` become target/key pairs and `handTarget`. `usingTool` is really "a revisit", so it becomes `revisit`, and `hand` becomes `heldTool`. `mind` iterates crewlets, so it becomes `crewlet`.

The one rename with reach is the tuple member. Any other reader of `_useInHand` that uses `Item1` keeps compiling, but it should switch to `User` for consistency, so I need to search for other uses. In the merge system, `_released` becomes `_pendingRelease` everywhere it appears: the update swap into `_releasing`, the enqueue when the last user leaves, the round-restart clear, and the comment. The tuple destructuring of `PickMob`'s result moves to `Settings`/`Id`. That needs its return tuple to carry those element names, so I should confirm its signature names them.

The compiler enforces scoping, so I can't shadow the existing `ability` pattern in the floor branch. That branch therefore needs a distinct name. Tests should show nothing moved. A use-in-hand on the same tick is still witnessed once as a Self action. Expendable and risky flags come out as before for verbs, presses and plain uses. The creation tick recorded is the later of tool and target. A Vend habit still passes the fit check on a vending target. Husks queued during release still wait for the next update.